The build-structure tree (projects, sub-projects and pieces) has no test coverage, so regressions in how items relate to each other go unnoticed. I want a test confirming that a piece nested in a sub-project is found from the main project and reports that project as its main one. It should also check that sub-projects get distinct names and that removing a piece notifies listeners and fully detaches it.

The concrete classes behind the build-structure interfaces sit in the SolriNia.BuildStructure.Impl namespace and probably aren't publicly constructible, so the test can't simply new them up. Rather than changing their visibility or adding a factory just for tests, I'll create them by reflection. I'll look the type up by name in the assembly that holds IProject and call Activator.CreateInstance with nonPublic set to true. A small generic helper keeps that noise out of the test body. It still needs a look whether CProject and CPiece have parameterless constructors; if not, this approach fails.

The scenario: a main project holds a sub-project, cast to IBuildItem for Add, and the sub-project holds a piece. I want to pin down several things. SubProjects returns exactly that sub-project. The sub-project's Parent is main. The piece's MainProject walks up to main rather than stopping at the sub-project. HasItem searches recursively. The two projects' names differ. Then RemoveFromParent must raise BeforeDeleted and leave the piece with a null Parent and no longer found by the main project. This covers the edge where removal might leave a stale parent link.